The axis core code is hard to read. Locals around scale calculation carry opaque names like nNr, nNNr and asd, and a loop variable is named var. Worse, the public dependency property for absolute scale values is misspelled "abosulte", both in its static field and in the name it is registered under. Anyone binding to it or searching for it by its natural spelling has trouble. I want these names to say what they hold and the property spelled correctly. Scale calculation, formatting and the property's default and behaviour must stay exactly as they are.

Today the scale update path calls calculateScale with two out parameters, nNr and nNNr, then passes nNNr into getScalesArray and stores the result in asd before handing it to applyNewScaleListIfDifferent. In getLongestFormatString, nNr indexes into getFractions(), and the loop over the fractions uses a variable called var. From how they are used, the first out value is a fraction index and the second is the number of scales to generate, so I'll call them nFractionNr and nScalesCount, call the list newScales, and call the loop variable fFraction. These are local renames only. The calls, arguments and control flow stay the same, so the computed scales and comma counts cannot change.

The dependency property is the part with reach beyond this file. The static field abosulteScaleValuesProperty becomes absoluteScaleValuesProperty, and the string passed to DependencyProperty.Register changes to "absoluteScaleValues". The registered type (bool), the owner (CAxeCore) and the FrameworkPropertyMetadata default of false stay as they are. The getter and setter of the wrapper property go through GetValue and SetValue on the field, so they just point at the new field.

I could keep the old field as an obsolete alias. But a second Register call with the old name would create a separate property, and an alias field pointing at the same DependencyProperty still leaves the misspelt name around. A clean rename is simpler. The cost is that every reference to the old field elsewhere in the project, and any XAML or binding path that uses the string "abosulteScaleValues", has to be updated. I still need to search for both spellings. WPF also expects the registered name to match the CLR wrapper's name for XAML and binding to resolve properly. So I need to check that the wrapper property's name agrees with "absoluteScaleValues", and rename it if it doesn't.

There is little new behaviour to test. The useful checks are that the project builds with no stale references, that the property still defaults to false and round-trips a value through the wrapper, and that a binding by the corrected name resolves. An existing axis test showing identical scale arrays and format strings before and after would confirm the local renames are purely cosmetic.